FileConverter ignores several of its own settings. DocTypeTag, HtmlHead, BaseHRef, InputFields, HitsByWord, AlphabetLocation, IndexRetrievedFrom and TimeoutSeconds can all be set, but the conversion engine never sees them. So HTML output comes back without the requested doctype, head content or base href. Extra fields are not emitted, and hits cannot be marked by word. The search report job also drops its timeout. Users who build HTML viewers on the converter need these options to reach the engine. A test should show HTML input rendered with all of them applied.

The managed mirror of the engine's dtsFileConvertJob2 (88 bytes, at +704 of DFileConvertJob) declares only the fields we fill today: input, hits, flags at +40, type and doc id at +48/+52, detected type at +60 and extraction options at +72. The engine also reads the FileConverter options from +32 onward. I believe they sit in the gaps: alphabet location and index-retrieved-from at +32/+36, timeout at +44, base href at +56, then doctype tag, HTML head, input fields and hits-by-word at +64 through +80. None of these slots has a named field, so nothing ever writes them and the engine reads zeros. The same holds for the timeout slot at +52 of dtsSearchReportJob (job +756), between amount at +48 and maxContextBlocks at +76.

My fix is to name those int slots in both structs and update the doc comments. That is better than writing raw offsets from the caller, which the pointer arithmetic in the cleanup code already tempts. The string slots hold addresses, so each needs backing storage that lives as long as the job. The alphabet location and index-retrieved-from strings already have DStringProperty holders at +1104/+1128. The four HTML strings need new holders from +1160, plus a DStringSetProperty at +1256 for the hits-by-word list. The converter then fills them through SetStringProperty and StringSetPropertyAdd. StringSetPropertyAdd has to accept a plain IEnumerable so that a string array works. Cleanup must free the new holders. When HitsByWord is null, the slot must stay 0 rather than point at an empty set.

A test should convert an HTML search hit and check the output. It should start with the doctype, then a head holding the base href and head text. It should carry the Author field and mark the hit. After clearing Hits and setting HitsByWord to "the", both occurrences of "the" should be marked, regardless of case. I also want the RTF test to cover non-ASCII characters such as é and €.